Users who filter assessment-period joins of registrations cannot today reuse the advanced Enrollment Query. They want to pick the joins whose registrations belong to enrollments matched by that same advanced form, so that one query serves both without being rebuilt.

The SystemFilters class here holds system filters that the UI offers for a record type, each marked with the SystemFilter attribute. Enrollment has an advanced deep search, reached through Enrollment.SystemFilters.EnrollmentDeepSearch, which returns enrollment IDs. Nothing maps that result onto RegistrationJoinAssessmentPeriod, so the filter probably cannot be offered for those rows. Rather than copy the enrollment query logic, I'll compose with it: call the enrollment filter with the same ParameterDictionary, then select from tw_RegistrationJoinAssessmentPeriod the rows whose tw_Registration.EnrollmentID is in that set, returning RegistrationJoinAssessmentPeriodID. Because both stay IQueryable, the Contains should probably turn into a subquery, not a load into memory.

The attribute must point at the same advanced view, PersonSystemFilters, and at the existing description method EmitAdvancedEnrollmentSearchDescription, so the title and form match. It needs its own command name, ENROLLMENTDEEPSEARCHFORENROLLMENT. Whether the view handles that command still needs a look. A test should check that only joins whose registration's enrollment matches come back, and that an empty enrollment result gives no joins.